Two problems in the WebUI HTML helpers. The autocomplete control writes its options JSON into the page unescaped, so when an option or default value contains quotes or angle brackets the generated markup breaks and the widget gets the wrong settings. The label-style helpers that show a related property's display value throw a null reference exception when that related property has no ConvertValueAttribute. The autocomplete markup should stay well-formed for any option values, and those helpers should render without crashing when the attribute is missing.

In the autocomplete helper, AutoCompalteTeamplate is filled in by string replacement. $defaultText$ already goes through WebUtility.HtmlEncode, but $option$ receives advancedParamsJson as is. Serialized JSON is full of double quotes, so if the template puts $option$ inside an attribute value, which is probably the case, the first quote closes the attribute and the rest spills into the markup. I want to HTML-encode the JSON the same way as the default text. The browser decodes entities when it reads the attribute, so the script that parses the option string still gets the original JSON. Changing the template to single quotes would not help, because values can contain apostrophes too. I should still check that nothing reads $option$ from a context where entities are not decoded, such as inline script, because encoding would break it there.

In the two label helpers, when attr.RelatedProperty is set, the code calls ReflectionTool.GetCustomAttributeEx<ConvertValueAttribute> on the related property and then calls GetName on the result right away. A property without that attribute therefore throws. Making the GetName call null-conditional lets relatedValue become null in that case instead. I need to look at how relatedValue is used after this point to confirm a null prints as empty and does not fail somewhere later. An alternative would be to fall back to originalRelatedValue, but an empty display is the smaller change. I am leaving the control flow otherwise the same.

Tests should cover three things. First, that the $option$ output contains encoded quotes and round-trips to the original JSON once decoded. Second, that both label helpers render without throwing for a related property that lacks ConvertValueAttribute. Third, that a property that has the attribute still renders its converted name.